The menu code that sets up players and game settings has names that are misspelled or misleading, which makes it harder to read and maintain. The local that holds "the other player count's allowed maximum" is spelled `oppQuantaty`. The constants and running position used to stack the settings toggles are named as though they offset a dismiss button, and a bare `y2` tracks the vertical position. A related purchase handler also has a misspelled parameter. I want these names to read correctly and describe what they do, with no change at all to the menu's layout or behaviour.

In `MenuScript`, raising the human player count caps it at `c_maxTotalPlayers`. It then works out how many slots are left and clamps `numAIPlayersToSpawn` to that value, so the two counts together never go over the total. The AI branch does the mirror image. Both branches keep the remainder in a local called `oppQuantaty`, which is a misspelling. Further down, the settings section places three toggles: Dynamic Camera, Track AI Players and AI Control Humans. They sit in a column at x 400, starting at y 820, with 80 between each, and `y2` is the cursor that moves down. The constants for these are `dismissOffsetX`, `dismissOffsetY` and `dismissOffsetMasterY`. Nothing in this section dismisses anything, so those names point the reader the wrong way. `dismissOffsetY` is really a spacing, not an offset.

The cause is only naming. The arithmetic and positions are correct. I'll rename the remainder to `oppositeQuantity` in both branches. It is declared separately inside each block, so the two renames don't clash. For the layout I'll use `settingsX`, `settingsSpacingY` and `settingsTopY` for the constants and `settingsY` for the cursor. These match the existing "// Settings" comment and say plainly what each value is. I could have pulled the three toggles into a helper or a loop over a table of labels, since the code repeats itself enough to suggest it. I'm keeping this to renames so the change stays easy to review and cannot alter behaviour. A refactor can come later if more toggles are added.

The values stay the same: 400, 80 and 820. The `Rect` sizes of 300 by 100 and the toggle labels don't change either. `settingsY` is still bumped after the last toggle, which does nothing because nothing reads it afterwards. I'm keeping that bump so a new toggle can be added below without having to remember it, and the compiler won't complain about an unused assignment to a local. These identifiers are all locals or method-scoped constants, so nothing outside this method can refer to them. The rename can't break other scripts.

A similar spelling slip turns up in `IAPHandler.AccessAllAreas`, whose parameter is `_quanitity`. I'll rename it to `_quantity` in the same pass. It's a private method and this is a parameter rename, so callers are unaffected. I still need to check the method body for uses of the old name, so that every reference is renamed and it compiles.

There's little to test in behaviour. The check is that the scripts compile and the menu looks the same. The toggles should stay in a column at the same x and start at the same y, with the same spacing. Adding a human or AI player should still clamp the other count so the total never goes over `c_maxTotalPlayers`.